The receiving controller has misleading local names. `isCompletedReceiving` is true when a delivery order line still has quantity outstanding, which is the opposite of what the name says. `pickings` holds picking serials. Rename them so the completion check reads correctly, with no change in behaviour.

In the delivery order receiving path, the flag is computed as `a_delivery_order_detail.Any(x => x.Qty - x.ReceivedQty > 0)`. It is true while at least one detail line still has quantity left to receive. The code then marks the order received only when the flag is false. That logic is correct, but a variable named `isCompletedReceiving` means the opposite of its value, so `== false` reads as "not complete → mark received". That invites someone to "fix" it the wrong way. I'll name it `hasPendingQty` to match what `Any` actually tests. I'll leave the expression and the comparison exactly as they are. Inverting the boolean to keep the old name would change more code for no gain.

The list loaded from `db.a_picking_serial` is called `pickings`. I'll rename it `pickingSerials` to match its contents and the naming being adopted in the sibling JALNOTO controllers. Any later use of `pickings` in this method has to be renamed too, or the build breaks. Behaviour should be unchanged, so an existing test that a fully received delivery order gets `IsReceived` set, and a partly received one does not, should still pass.